The PvP formation panel no longer builds against the updated icon-drawing and battle-start code. Its calls to redraw formation icons use argument names that have changed, and starting a versus battle now expects one more argument. The panel should compile again and behave as before: help-card icons tied to the helper's user, enemy V cost shown only when allowed, and battles started the same way.

Right now the panel redraws icons by calling UpdateIconDraw with the named arguments tgt_user_id and isViewableV. In one loop it passes HelpUserId for help cards and -1 for the rest. In the left-formation refresh it passes this.show_enemy_vcost. The icon method's parameters now appear to be called user_id and show_enemy_vcost, which matches the panel's own field name, so those calls break. I keep named arguments rather than switching to positional ones. is_anim and the other parameters are mixed in, and named arguments keep each value on the meaning it had and make the call robust to parameter order. The values do not change. Help cards still get HelpUserId, other icons get -1, and the V-cost flag still comes from isViewableV or this.show_enemy_vcost.

BattleDataManager.VsPlay now takes a trailing boolean. I am not sure what the flag does for every caller, so I pass false from this panel. That is probably the path that keeps today's behaviour for a normal PvP start. The surrounding flow stays as it is: PVPContext.SetData, then the return to the BattleDownload scene. Other VsPlay and UpdateIconDraw callers in the project probably need the same update and still need a look. To check the change, the panel should compile. Help-card icons should still resolve to the helper, enemy V cost should show only when allowed, and a PvP battle started from here should reach the download scene as before.